The lookup tool answers numeric and name arguments in two separate ways, and for names it finds the wire number by parsing the name a second time. Both kinds of argument should be answered by one consistent lookup that reports each matching member's number and name, in declaration order.

Today each argument goes down one of two paths. If it parses as an int, I collect the public static fields of CMD_GAME whose value equals it. If it doesn't, I fall back to Enum.IsDefined on the string. Either way I end up with bare names, and I print each one by running Enum.Parse<CMD_GAME> on it to get the number back. So the value shown is never read from the member that matched. It comes from a second lookup, and the two rules for finding a match sit side by side.

I'd rather make one pass over the fields. A field matches if its name equals the argument, or if the argument parses as an int equal to its value. The number and name I print then both come from that same field. Because the enum declares the fields in order, aliases that share a value still come out in that order. An unknown argument still prints "is no CMD_GAME code" and returns 1. Tests should pin several cases: a name, a number with several aliases, and an unmatched argument. I still need to look at why the test file drops the direct int check for SUB_G_TITLE_TO_TIME.